The "Switch 'Write' flag" action is meant for the termbase list in the Memsource project popup, but it does not show up there because it targets detail views. Also, the popup's termbase list is not editable. Users need to toggle the Write flag directly in that popup list.

Right now actSwitchWrite, with Id "MemsourceProjectTbsactSwitchWrite", is declared with TargetViewType set to ViewType.DetailView and SelectionDependencyType.RequireSingleObject. The termbase entries are shown in a popup list view of MemsourceTermbaseCreate. That view is built with Application.CreateListView, passing false as the third argument, and is shown through ShowViewInPopupWindow with the project stored in view.Tag. Because the action targets detail views, the framework probably never activates it in that list view, so the user cannot reach it. The fix is to target ViewType.ListView. The single-object requirement stays as it is, so the action still works on one selected row at a time.

For the view, I am switching the third argument of CreateListView from false to true. In XAF this flag probably controls whether the list view is editable, which is what makes in-place changes to the termbase rows work. I still need to check that ActSwitchWrite_Execute reads the selected object from the list view's selection and does not expect a current detail object. I also need to confirm that the popup's accept handler commits the changes from os. A test should confirm three things: the action appears in the popup list, it is enabled only with exactly one row selected, and toggling it persists the Write flag.